The reception screens treat items with no serial numbers as a serial type named "None". The serial type enum now calls that case "FaraSerie", so the comparisons for it are wrong. Items without serials must again add scanned quantities, show and take a quantity entry, and send quantity-only reception updates, just as they did before.

Throughout the reception flow the code checks `item.TipSerie == ReceptionItemContract.SerialTypeEnum.None` to spot items that have no serials. When a scanned item has no serial and a positive quantity, it adds that quantity to `item.Quantity` and returns. It also fills `QuantityString` on the edit view model and builds quantity-only `UpdateReceptiiPartialeIntrareContract` entries when saving. Now that the enum calls this case `FaraSerie`, every one of these checks needs to point at the new member. I keep the comparisons as they are and only change the member name, because the branch logic itself is correct.

The same check lives in more places than the view model. The edit page's `OnAppearing` focuses the quantity entry, and the edit view model uses it for the `Quantity` getter and for save validation. One converter compares `value.ToString() == "None"`, and the compiler will not catch that string, so it must become "FaraSerie". Other places that compare against this value probably still need a look. A test should show that scanning a non-serial item adds to its quantity and that the converter returns true for FaraSerie.